On the Western medicine prescription screen, choosing a 嘱咐 (instruction) from its dropdown list on one line does not mark that line as changed. When another line follows, the "changed" flag goes onto that next line, while the line that was actually edited is left unflagged. The edited line needs to be flagged so the edit is kept, and the following line should be left untouched.

In the selZf selection handler, the chosen YFSMMC goes into the text box and YFSMID into the current row. After that, the code moves CurrentCell to the next row's YPMC00 if there is a next row. Only then does it write "1" into the dgvXcy_Sfxg00 cell of dgvXcy.CurrentRow. By that point CurrentRow is already the next line, so the wrong row gets flagged. On the last line there is no move, so the flag happens to land correctly there, which is probably why this went unnoticed. The simplest fix is to set the flag before the cursor moves, next to the YFSMID write, so it targets the row being edited. Caching the row index is another option, but reordering is cleaner.

The test should use two rows and start editing YYZF00 on row 0. It opens the selZf list and picks the current entry. It then checks that the cursor is on row 1, that row 0's dgvXcy_Sfxg00 is "1", and that row 1's is empty.